The hook classes for the NPC event-args delegate types expose hook and orig delegates for the delegates' asynchronous BeginInvoke and EndInvoke members, next to Invoke and the constructor. These asynchronous members are probably not usable on the runtime we target, so the hooks advertise entry points that cannot be used. I want BusyWithAnyInvasionOfSortsEventArgs and its sibling event-args hook classes to stop offering those asynchronous hooks while keeping Invoke and constructor hooking intact. I also want these static hook classes to be extendable from other declarations, so the hook surface is consistent and honest across the event-args types.

Right now each event-args hook class, such as BusyWithAnyInvasionOfSortsEventArgs, has a nested OriginalMethodDelegate class. That class declares EditorBrowsable(Never) delegate types for every member of the runtime delegate: hook_BeginInvoke, orig_BeginInvoke, orig_EndInvoke, along with hook_ctor, orig_Invoke and the rest. BeginInvoke and EndInvoke on delegates probably throw on modern .NET, so these signatures are dead weight. Worse, they suggest that async delegate calls can be intercepted. The same pattern repeats in CatchNPCEventArgs, CheckActiveEventArgs, CanShowHomelessTextEventArgs and GetAttackDamage_CappedAtMasterEventArgs.

I could hide them further or mark them obsolete. But hidden declarations are still there and still compile against a member that does nothing useful. Deleting them is cleaner. At the same time I am making both the outer class and OriginalMethodDelegate partial, so that any further members for these types can live in another declaration without touching this layout. In this file I drop hook_BeginInvoke, orig_BeginInvoke and orig_EndInvoke. The neighbouring EndInvoke doc comment ("bool result of the pending call started by BeginInvoke") stays in place. I still need to check what follows that comment. If a hook_EndInvoke remains and refers to orig_EndInvoke, it either has to go as well or find orig_EndInvoke declared in another partial part. Otherwise the build breaks. The class-level summary still mentions BeginInvoke and EndInvoke, so it needs a look too.

The other event-args files need the same treatment. In some of them both EndInvoke delegates go, along with the BeginInvoke pair. Any code that subscribes to or names these async hooks must be found and removed, because it will no longer compile. A test should confirm that the project builds. It should also check, via reflection on each OriginalMethodDelegate, that the orig_BeginInvoke and hook_BeginInvoke nested types are gone, and that hook_ctor, orig_ctor, orig_Invoke and hook_Invoke are still present with unchanged signatures.